Flipping the ALT_STAT switch on the breaker panel does not tick or untick the "Alternate Static Air" item in the cockpit preflight checklist window. The panel sends a name that the window does not recognise. Hardware switch actions should mark the matching checklist item, so the preflight checklist follows the real cockpit state.

In the ALT_STAT case, the handler sends "CHECKLIST:SET:Alt Static Air" when direction2 is "On" and "CHECKLIST:UNSET:Alt Static Air" otherwise. The checklist window matches items by their tag, and that tag is probably "Alternate Static Air". The abbreviated name therefore matches nothing and the item never changes. The fix is to send the exact tag text in both branches. I won't add aliasing or fuzzy matching on the checklist side, because an exact tag keeps the contract simple. The simulator calls that follow, the 2024 B:SAFETY_ALTERNATE_STATIC_AIR_ON code and the 2020 toggle guarded by altValue, stay as they are.

The same mismatch exists on the switch panel, where "STBY BATT Switch" should be "Standby Battery" and "Avionics BUS1"/"BUS2" should be "Avionics BUS 1"/"BUS 2". Those strings need the same correction. A test should drive ALT_STAT and the switch-panel buttons, then check that every SET and UNSET name appears among the Tag values in the overlay XAML. That way, any later rename of a tag fails the test.